When the distance unit is set through the EDistanceUnits property, only the stored unit changes and the unit factor UF stays stale, so lengths come out in the wrong scale. Setting the unit this way should keep UF consistent with the unit. Separately, the column concrete and steel grades and their indices are not given defaults in the constructor, and they should match the general ones (C35/index 5, S420/index 1).

The setter that maps EDistanceUnits to DpUnit writes straight to the backing field units, and its own comment says it does not touch UF. Code that reads UF after choosing meters or millimetres this way therefore still uses the old factor. Most likely the public Units property setter is the place that updates UF along with the field, so I route every branch through this.Units instead of this.units. The unknown-value fallback to Santimetre stays, now also through Units. I update the comment to say UF follows the unit. I still need to confirm that the Units setter has no side effects that would be unwanted during construction or deserialization.

Beside that, the constructor sets _betonsnf/_betonidx and _celiksnf/_celikidx but leaves _kolbetsnf, _kolbetidx, _kolcelsnf and _kolcelidx unset. I initialise them to the same grades: C35 with index 5 and S420 with index 1. A test should set each enum value and check that both Units and UF match what setting Units directly produces. It should also check that a fresh object has the column grade defaults.